In the asset browser gadget's colour popup, choosing a cell opens a colour dialog. That dialog takes focus, so the popup closes itself the moment the dialog appears and the colour edit can't be finished. The popup should stay open while its colour dialog is open.

Right now, when a cell is picked, the code closes any existing m_colourDialog with eWindowCloseReason.Expired and then creates a new ColourDialog. The popup m_window probably carries eWindowFlags.DestroyOnFocusLost. When the dialog grabs focus, the popup is destroyed under it. The OnDestroyed handler then nulls m_colourDialog and calls WindowInterface.SetFocus(m_window) if the window still exists. My fix is to clear DestroyOnFocusLost just before the dialog is created and set it again in OnDestroyed, after focus has been handed back. That keeps the popup's normal close-on-click-away behaviour and avoids reworking focus handling.

There is an ordering catch. When a second cell is picked, the old dialog is closed first, and its OnDestroyed fires. Because m_colourDialog still points at the old dialog, that handler nulls it. But it would also restore focus and the flag before the new dialog exists. So I only restore when m_colourDialog is null after the identity check. Even so, the old dialog's handler may still see null, since the new dialog has not been assigned yet, and restore the flag. That is why I clear the flag after the Close call and right before creating the new dialog. A test should check three things: the popup survives opening the dialog, it survives switching cells while a dialog is open, and it closes on focus loss again once the dialog is dismissed.